SignRPS does not cope with a certificate that matches by name but has no private key. Instead of the usual empty-string answer that COM callers treat as "no valid certificate", the call probably fails. Keys exposed through newer providers may also be missed. Both cases should be handled cleanly.

Right now SignRPS checks only that GetCertificateFromStore returns a certificate, then takes certificate.PrivateKey cast with `as` to RSACryptoServiceProvider. When the certificate has no private key, that value is null. When the key comes from a provider that is not an RSACryptoServiceProvider, the `as` cast also yields null. Either way the signing step that follows probably hits a null key instead of returning "". I will require certificate.HasPrivateKey in the existing guard, so a keyless certificate takes the same empty-string path, and I will update the comment there to say so. I will get the key with GetRSAPrivateKey and type the variable as RSA, so any RSA implementation works. The signing code after it still needs a check that it only uses members available on RSA.

For the test, I need a nokey.pfx whose certificate matches by name and which has no key. SignRPS must return "" for it. The helper currently indexes p12.Keys[0] without checking, so it must only assign cert.RSA when Keys has entries.